Three things in this form misbehave. Importing a Modbus map fails when the chosen file is read-only or open in another program, even though it is only read. Deleting the entry with ID 31 shrinks the count but moves nothing. When an address is already mapped, the returned value is off because it includes an extra offset.

The import handler opens the file with FileMode.Open and no FileAccess. In .NET that requests read-write access, so a read-only file, or one another process holds, throws before anything is read. The handler only reads the bytes and closes the stream. Passing FileAccess.Read fixes this with no other effect. The other import handlers have the same pattern and probably need the same fix. In the delete routine, ID_Counter is decremented first, and the shift loop only runs when ID < 31. The table is probably 32 slots, so ID 31 is a valid last entry: it gets the decrement without the guarded loop. I want the bound to be ID < 32. The comment that describes the guard has to be updated to match.

In the "already mapped" branch, DoneFlag is a per-type base such as 400001 plus Addr plus S7BitAddr. Adding S7BitAddr there probably does not match how callers read the flag, which they probably treat as base plus the register address. The branch should add Addr only. Tests should cover importing a read-only file, deleting ID 31 and confirming the entries and count, and re-mapping an existing address and checking the returned value equals base plus Addr.